The grass-digging stage script names its state and parameters num, num2 and num3. From the code alone it is hard to tell which value is the hidden hole and which is the one the player just dug. The stage should behave exactly as it does now, but with names that say what each value means.

Right now Grass keeps the randomly chosen hole in a field called num. It is set in Start from UnityEngine.Random.Range(1, 5), so it falls on hole 1 to 4. Action takes the dug hole as num2 and immediately copies it into a local num3. It then closes "Grass"+num2, opens "Hole"+num3, and compares num3 with num. The copy adds nothing, because num2 and num3 always hold the same value. Having both makes it look as if the grass and the hole could differ, and that is confusing. I'll rename the field to hiddenHole and the parameter to hole, and drop num3 so every use reads hole. The order of the checks doesn't change: the clickNum >= 3 branch still runs before the match check. The TongLuo repositioning also stays as it is.

The field is private, so plain callers are unaffected. Action keeps its int signature, and a parameter name only matters to named-argument callers, which probably don't exist here. Anything that reads the field by reflection breaks, though. The level test that fetches "num" through GetField has to ask for "hiddenHole" instead. After that, it should still show that digging a non-matching hole leaves TongLuo closed.